The robots.txt verdict caches in the tool window controllers key absolute URLs with culture-aware invariant string comparison. URLs are identifiers, not text, so two different URLs could share a cached verdict. Keys should match only when exactly equal, consistently across every controller.

In this controller, botResDic maps absolute URLs to RobotsTxtBlockResult. It is built with StringComparer.InvariantCulture, which applies linguistic rules. Under those rules some code-point sequences that differ can compare equal, such as ignorable characters or different Unicode normalization forms. A URL key needs exact byte-for-byte identity. Otherwise a verdict computed for one URL could be returned for another. The doc comment calls this "ordinal-like invariant", which blurs the point. I am switching to StringComparer.Ordinal. That is exact and case-sensitive, and it is also cheaper. I am not choosing OrdinalIgnoreCase: URL paths are case-sensitive for robots.txt matching, so the cache must not fold case.

The same field exists in roughly ten other controllers, all using InvariantCulture. I will change all of them together so the semantics stay uniform, and rewrite the doc comments that describe the comparison to say "ordinal". Clearing behaviour stays as it is: some caches persist for the controller's lifetime, others are emptied by LoadContent. A test should check two things. URLs that differ only in case stay separate entries. Two strings that InvariantCulture treats as equal but that are not code-point identical must not share a cached result.